ValueFuncSerialiser misspells its injected dependency as "funcIndentSerialiser" (Indent instead of Ident), in both the private field and the constructor parameter. It does not match the IFuncIdentSerialiser type it holds or the FuncIdent it produces, which misleads readers and makes searching harder. The names should be spelled consistently, with no change in behaviour.

ValueFuncSerialiser takes an IFuncIdentSerialiser in its constructor and stores it in a private readonly field. Deserialize reads an MfcClass header through the MfcClassReader. When the schema equals ValuefuncSchema1 it delegates to that serialiser's Deserialise. For any other schema it throws NotImplementedException. Both the field and the parameter are named with "Indent" where the type and the domain term use "Ident", so the name points to indentation when it means function identity. I will rename the field, the constructor parameter, the assignment and the one use in Deserialize to funcIdentSerialiser.

This is a pure rename. The schema check, the delegation and the exception message stay exactly as they are. The field is private, so nothing outside the class can refer to it. The constructor parameter name, though, is visible to callers that use named arguments, and possibly to a DI container resolving by parameter name. I still need to check those call sites. The same misspelling probably exists in other serialisers, and I should search for it there. Existing tests for Deserialize should keep passing unchanged, and no new behavioural test is needed.